In the config parsing code, the loops that build the open-condition list and the pass-condition list both name their temporary `KeyValueVO` `keyValuePair`. That name says nothing about which condition is being built. Readers have to trace it back to the loop to tell them apart. Give each a name that says what it holds, with no change in behaviour.

Two foreach loops do the same thing. One walks `preIDList` and fills `m_openConditionList`. The other walks `passConditionList` and fills `m_passConditionList`. Each creates a `KeyValueVO(0, 0)`, calls `setKeyValue` with '|' as the separator, and adds it to its list. Both loops call the local `keyValuePair`. That name only repeats the type. It is also easy to misread near the loop strings `openCondition` and `passCondition`. I'll rename the locals to `openCond` and `passCond` so each matches its loop and its target list.

I considered pulling both loops into one shared helper, since they are nearly identical. That would be a bigger structural change than the naming problem calls for, so I'm leaving it out. The locals are scoped to their loop bodies, so no other code or file needs to change. Nothing about the behaviour should change. A parsing test only needs to confirm that both lists still come out with the same key/value pairs as before.